The Queen boss test only checks that her ball of wasps reaches and hurts the player. Nothing shows that she can be beaten. The test should cover the whole fight as a player meets it:
- her wasps sting the player;
- downing wasps drains her boss bar;
- standing between balls she hurts the player with burst pods, then with her slash or vines;
- the end of her third standing phase is her death, with each break credited to the shooter and the stage cleared.

Without this, a Queen that can never be finished, or that scores nothing, would go unnoticed.

Today the Queen test stages `EnemyPrefabs.Queen()` dropped in by its wave at z 4. It waits up to 900 frames for `EnemyScene.UntilHurt`, then asserts that some `waspBehaviour` exists. That proves only the opening. The bar, the standing phases, the pods, the slash and vines, and her death are never exercised. I want one test that drives the fight to the stage-clear node and records where the player was hurt along the way.

To play her through, I run a frame loop, capped at 4000 frames, that stops when `m_stageClearNode` becomes active in the hierarchy.
- The fire button alternates every five frames. She knocks the player down, and he has to mash back up.
- Once the player has been stung, I shoot every fourth frame with `EnemyScene.Shoot`. If she carries the "enemy" tag, she is standing, and I fire at her from her left at half a unit up. Balled up she is untagged and her wasps take the hits, so I shoot each wasp from one unit to its side.
- Waiting for the first sting before shooting matters. Otherwise the wasps could be downed before phase 0 records any hurt.

I take the phase from what the player sees, not from her internal state. The HUD's `enemyCounter` material has a `_MaskTex` offset whose x is the bar: one sixth per phase. I multiply by six, add a small epsilon against float rounding, and clamp to 5. Each drop in the player's health across a frame is stored under that phase. I then assert hurt in phase 0 (wasps), 1 (burst pods) and 3 (slash or vines). At the end I assert a cleared stage, three kills for player 0, a score of at least 3 × 8000, and no exceptions. I pass 40 to `Queen`, which is probably the wasp count she balls up with, so enough wasps exist to sting and to be shot.

Several other pieces probably have to change for this to hold:
- Pods spawned half a unit up would have their bodies and rings fly above the player. Their spawn points in the prefab go down to the ground.
- The vine's dissolve clip needs an animation event calling `Disable` at its end, so vines go back to the Queen's pool of 8.
- `Shoot`'s bullets should live 0.2 s (5 units) rather than a full second, so a stray shot does not drift on to hit something else.
- The red bullets' `WorldParticleCollider` setup can move out of `SceneParts` into the shared stage kit, beside the other enemy bullet emitters.
- The dog mortar test then needs another look, since a player right under the blast starts inside his catcher and is not hit.

Edge cases to watch: the loop must not spin forever, hence the frame cap. The health comparison happens around a single `Host.Frame`, so hurt from firing bookkeeping is not miscounted. Phase 5 is the last index and the clamp keeps the array in range.